The ForEach plug-in only understands a fixed set of target words, and they must be typed in one exact form. I want to write the kind of element to iterate over in the singular or the plural, for example "Local" or "Locals", "Property" or "Properties", "Parameter" or "Parameters". Any element type name should work this way, and statements should be available as a target. Unknown words should simply match nothing. This keeps templates readable and stops users guessing the exact spelling.

The target kinds the plug-in knows are the TargetType values Locals, Fields, Members, AllElements and Other, with no value for statements. Anything that is not one of the plug-in's own kinds has to be resolved to a LanguageElementType. I want one place that takes the raw target word and returns both pieces: the TargetType for the plug-in's own kinds, or Other together with an element type, which is Unknown when no element type has that name. I add Statements to the TargetType enum. I normalise the word to the singular first: a trailing "ies" becomes "y", and a single trailing "s" is dropped but "ss" is kept, so Class is not cut down. I then compare it case-insensitively with IgnoreCaseMatch. Local, Field, Member, Statement and Element (also AllElement) are checked before the element-type lookup, so the plug-in's own meaning wins over any element type with the same name.

For everything else I parse the enum with Enum.TryParse, ignoring case, instead of listing words by hand, because the element type list is long. If the singular form fails I retry with the word as typed, to cover type names that really end in s. Parameters get no TargetType of their own, because TargetMatches has no case for them, so they fall through to the element-type lookup. TargetMatches probably still needs a Statements case, and the callers that read the target word need to use this helper. Tests should pin down that singular and plural forms give the same result, that "Properties" maps to Property, that "Class" is left intact, that case is ignored, and that a nonsense word gives Other with Unknown.